Node indices stored in the voxel link chains are forced down to 32-bit integers, so any index beyond the int range would be silently truncated or wrapped. I want the link entries to keep the full node index, so large meshes map voxels to the correct nodes.

Right now, when a voxel cell gets its first link or is split into two links, the code builds an IndexStruct and sets lNodeIndex to (int)nodeIndex. The explicit cast means nodeIndex is probably wider than int, so any value above int.MaxValue would be narrowed without any error. The chaining itself does not depend on lNodeIndex. m_voxels[nI, nJ] is set to -m_longArray.Size - 2, and previousLink reads Size before the Add calls. That bookkeeping stays as it is. Only the stored node index is affected.

I would rather widen lNodeIndex to match nodeIndex than keep the cast and add a range check, because a range check would only turn a silent truncation into a failure. The field change belongs in IndexStruct's declaration, and both assignments here then drop the cast. I still need to check every reader of lNodeIndex for places that assume an int or use it as an array subscript. A test should store an index larger than int.MaxValue in an IndexStruct, confirm it reads back unchanged, and confirm that ordinary small indices behave exactly as before.